The pay line segment placement code in GarvetraPayLine has explicit float casts that the arithmetic doesn't need. They add noise to an already dense position calculation. Please tidy them away so the code is easier to read, with segment layout staying exactly as it is.

When the segments between reels j and j+1 are laid out, heightOffset is computed as 0.5f times dif, and dif is cast to float first. dif is an int, and multiplying it by the float literal 0.5f already promotes it to float, so the cast does nothing. The x coordinate of localPosition casts payLineSymbolIndicies.Count to float before multiplying by symbolWidth and dividing by 2.0f. symbolWidth is probably a float, since it is combined freely with float terms, so the promotion happens anyway. Even if it weren't, the division by 2.0f still yields a float. The only difference would be integer overflow in Count*symbolWidth, which is not a realistic concern for a reel count.

I'm dropping both casts rather than restructuring the expression, because the goal is readability with identical output. The comment above the position calculation still describes the behaviour accurately. A check worth pinning is that segment positions for a few pay lines, including ones that step up, step down and stay flat, match their current values.